Several scripts use placeholder or misleading local names: `foo` for a position, `ypos` for a horizontal screen fraction, `xdist` reused for a vertical gap, `stuck` for a one-shot sound flag. This makes the code harder to read and maintain. The wanted outcome is names that say what the values are, with behaviour unchanged.

In the switch script's Update, the lissajous movement copies transform.position into a local called `foo`. It writes an absolute-cosine x scaled by 6.3 and an absolute-sine y scaled by 5.5 and offset by -2.0, then assigns the copy back. The copy-modify-assign pattern is needed because a Vector3 is a value type, so the local stays. Only its name is the problem. I'll call it `pos`, matching what the other scripts already use for the same pattern. The arithmetic, the `switched` guard and the timer stay exactly as they are.

The same cleanup covers the related scripts. ScrapScript's `foo` becomes `pos`, and that includes the y < -160 check. LandMaker's jittered x becomes `brickx`, BlastScript's reused distance becomes `dist`, ArmScript's `ypos` becomes `xpos`, and EnemyScript's `stuck` becomes `thumped` at every place it is used. This is a pure rename, so a test should only confirm that positions and triggers are the same as before.